Two problems with the Toupcam camera need fixing. First, when fixed wavelengths are configured, changing band binning can fail, even though the band zone should simply be the whole sensor at any binning. Second, setting a frame rate writes the wrong bandwidth because the driver's average rate is rounded down. Both should behave correctly and be covered by tests so they do not come back.

In SetROI, when inf.FixedCount is above 0, the code forces h to hSensor but keeps the requested y. The scaled branches for other sensor models multiply the height back by vb, so at Binning2 the request is probably twice the sensor height, and any y offset only makes that worse. I'll reset y to 0. For models other than I3CMOS02300KMA I'll pass hSensor / vb, so that multiplying by vb gives the full sensor height again. The test opens a ToupcamCamera with two fixed wavelengths and checks that SetBandBinning succeeds for Binning2 and then again for Binning1.

In SetFrameRate, AVG is computed with integer division, (max + min) / (2 * BANDWIDTH). That truncates, and it throws when the bandwidth reads 0. I'll make AVG a float using 2f. A bandwidth of 0 then gives an infinite AVG, and the existing clamp turns that into a bandwidth of 1. The test sets 30 fps on the grid and reads OPTION_BANDWIDTH back. The expected value is 39, from 300 / (1510 / 200) = 39.7. With integer division the divisor would be 7 and the result would come out higher. Afterwards the test restores the bandwidth to 100 so later steps are not affected.